If the test fixture's constructor fails after the server process starts, xunit never disposes the fixture, so the spawned CourtServer process keeps running. Later test runs then hit a stray server. A failure during setup should still stop the server and report the original error.

The constructor starts the server with Process.Start and hooks up output reading. It then blocks in WaitForLine("CourtServer listening"), creates a DataService, fetches a client token and does a password grant for the user token. Any of those steps can throw: the server never prints the line, token retrieval fails, or the .Result/.Wait surfaces an exception. When the constructor throws, xunit has no fixture instance to dispose, so Dispose never runs and the server process is orphaned.

I'll wrap everything after the output hookup in a try block. The catch calls Dispose itself and then rethrows with a bare throw, so the original exception and stack reach xunit. Dispose probably has to tolerate a partly built fixture, such as a null Service or missing tokens. I should check that it copes with that and doesn't throw over the real error. A test should pin down that a forced setup failure leaves no server process alive and still surfaces the original exception.